The FinishUpdate entry points call the flag that records the /j (-j) switch by different, unclear names: bjmp in one and js in the other. Both should use one descriptive name so readers can see what the switch controls. Behaviour must not change.

In this file the argument loop sets a local bool, bjmp, to true when any argument lowercases to "/j" or "-j". Later, if it is still false, the "Update finished successfully" MessageBox is shown. The other FinishUpdate Main handles the same switch with a local named js, which gates the default-language block there. The names are cryptic and don't match each other, so reading either file doesn't tell you the two are the same switch. I'm renaming both to job, which says the run is part of a job and matches across the two files.

This is a pure local rename. The /url parsing, the loop bounds and the message text stay as they are. The only thing to check is that no other reference to bjmp or js is left in either method. A test should confirm that passing /j or -j, in any case, still suppresses the message, and that omitting it still shows the message.